Removing a COM-side handler from a wrapped transaction's TransactionCompleted event does nothing today. The forwarding delegate that was subscribed stays attached and keeps calling the host's handler. Remove_TransactionCompleted should actually unsubscribe the handler that Add_TransactionCompleted attached, so hosts can stop receiving callbacks and the wrapped objects stop holding on to their handlers.

Add_TransactionCompleted subscribes a freshly created anonymous delegate that forwards to Event. Remove_TransactionCompleted builds another anonymous delegate with the same body and unsubscribes that. Because the two are separate delegate instances, the -= never matches, and the original forwarder stays on _SubordinateTransaction. The same pattern runs through the other wrappers, including the Pen, ServiceBase, Transform and ReceiveContext ones.

I want one shared registry, ClrEventCallbacks.Instance, used by every wrapper. KeepHandler records the forwarding delegate under the event name, the source object and the host's Event, and returns it for subscribing. TakeHandler looks up and returns that same recorded delegate, so the -= removes the right instance. I'm not caching a field per wrapper because that would not scale across the many event wrappers. It would also need its own collection for each one to handle several handlers. The lambda passed to TakeHandler is probably only a fallback when nothing was recorded, and I still need to check how the registry handles that case.

The edge cases are adding the same handler twice, and removing a handler that was never added. Tests should subscribe, unsubscribe, complete the transaction and assert that the host handler is not invoked. They should also assert that an add-add-remove sequence leaves exactly one invocation.